The custom paint handler for the dark toolstrip menu items creates a new brush on every paint and never disposes it, for the background fill, the text and the dropdown triangle. Menus repaint on every hover, so this leaks GDI handles. Painting should look the same without leaking.

The paint handler fills the item's ClipRectangle dark blue when the item is selected and black otherwise. It draws the text in white and, for a ToolStripMenuItem with dropdown items, calls DrawTriangle with a white brush. Each of these allocates a fresh SolidBrush that is never disposed. Hovering over menus fires this handler constantly, so GDI objects pile up until the finalizer gets to them. This is the same kind of resource cleanup being done elsewhere, such as unhooking event handlers in Dispose and disposing replaced fonts.

I could wrap each brush in a using block. The colors are fixed, though, so the stock Brushes.DarkBlue, Brushes.Black and Brushes.White are simpler and allocate nothing. The one thing to watch is that these are shared system brushes and must never be disposed. DrawTriangle probably only fills with the brush it receives, but I should confirm it doesn't dispose it. The output looks the same, so this can't really be pinned by a test beyond checking that menus still paint.